Starting a solo run goes straight from the briefing into the avalanche run. Players never get the power-ups screen, so they cannot spend bucks on shield, boost or magnet picks before a run, and they cannot use or buy the extra slot. Next on the solo briefing should open the power-ups screen, with its coins, prices, slot limit and buy-slot control all working. Play on that screen should then start the run with the chosen power-ups on the HUD.

Right now SoloPreGameMenuHandler.NextPressed calls nextAction directly, so the power-ups menu exists in the scene but is never reached. I'm changing Next so it opens it through MenuManager.Instance.OpenPowerUpsMenu(true, nextAction). The scene build wires MenuManager's powerUpsMenu, but GUIMenuPowerUps depends on fields that nothing fills in: buySlotButton, earnSlotAchievement, the bolt and jump-start buttons, and the three powerUp icons. GUIMenuPowerUps.Awake also reads a UIWidgetHelper on the buy-slot object. If those are missing, opening the screen would probably throw. I'll add a BuildRunMenus step, called after BuildMenus so the MenuManager singleton already exists. It finds each button child by its click name, "OnBuySlotClicked", "OnBoltClicked" and so on. It attaches a GUIIconHelper to each of the five icon buttons and records it in Made, and it builds the achievement with Part. I'm keeping this apart from BuildMenus so the run's panels stay grouped. A small Icon helper keeps the five lookups uniform.

The existing RunTests StartSolo script now needs a Play click after Next, with no picks made. New tests should pin down several things. Two picks must charge the player, 500 down to 440, and show up on the HUD as badges. Using the active boost must consume it and push the speed above the start speed. With only two slots, a third pick opens the in-app store at ExtraSlot. When the extra slot is owned, a pick the player can't afford must show the "Not Enough Coins" dialog instead.